The receive operation screen announces itself to the server with its own station-group load and unload messages. The delivery screen is switching to a shared pair of messages that add or remove the admin user's session for a station group. The receive screen should announce itself the same way when it loads and unloads, so the server tracks admin sessions per group consistently for both kinds of station.

When the receive operation control loads, it sends StationUI_Load_StationGroupId with a StationGroupIdRequest carrying Vm.StationGroupId. After that it registers with the view model and sets the current station group on ReceiveOperationStationStatus and ReceivePalletOperation. On unload it sends StationUI_UnLoad_StationGroupId. The delivery screen is moving from its StationGroupLoginQuery/StationGroupLoginGet pair to DELIVERY_ADD_ADMIN_USER_SESSION_TO_STATION_GROUP and DELIVERY_REMOVE_ADMIN_USER_SESSION_TO_STATION_GROUP. I switch the receive screen to the same two message types with the same payload. That way one server-side handler manages the admin session per group, and receive does not need a parallel mechanism. The "DELIVERY_" prefix is odd for a receive screen, but the payload is only a group id, so I think reusing the pair is better than adding receive-specific duplicates. The rest of the Loaded and Unloaded logic stays as it is.

The DI namespace and WmsClient.Pages.Operation usings look unused now, so I drop them. I still need to check that the server still understands the old StationUI_* types, or that no other caller uses them. A test should confirm that loading the control sends the add message with the view model's group id and unloading sends the remove message. Both must be skipped when the DataContext is not a ReceiveOperationViewModel. Repeated load/unload cycles should pair up cleanly.